The ASR test that simulates the collector's reply builds the wire packet by hand: a big-endian length prefix, a type byte, and UTF-8 JSON. This duplicates the protocol framing inside the test, where it can silently drift from the real format. The test should send its reply through the project's normal framing code, so it checks the real protocol.

Right now the test serializes a JSON string by concatenation, allocates a buffer of 5 plus the JSON length, writes 1 plus the JSON length as a big-endian Int32, sets byte 4 to 0x01, copies the JSON in, and writes the raw bytes to the accepted TcpClient's stream. That is a second hand-written copy of the framing. If the real sender changes, for example its length semantics or its serializer, this test would still pass against a format nobody sends. The simplest fix is to wrap the accepted client in Session and call Send with type 0x01 and an anonymous object that has cno, finish and result.text. The JSON is then produced the same way production code produces it.

Session probably has to be reachable from the test project, and Send needs to accept an object payload along with the type byte. That still needs checking. The anonymous object's property names must come out lowercase and match what the parser reads back into result.result.text. So I have to confirm that Send keeps member names as written and writes the same prefix layout the receiver expects. The assertion should stay as it is: the decoded text equals the original input. That covers the round trip, including the base64 wrapping of non-ASCII text.